In the add-contact form, the mobile-number box's TextChanged handler keeps its normalised text in a variable named `email`, and the Load error handler uses a throwaway string variable for its log message. Both are misleading or needless clutter. I want them tidied with no change in behaviour.

The TextChanged handler for txbMobliePhone turns spaces into commas and runs pulic.ToDBC to convert full-width characters to half-width. It writes the result back to the box and then sets SelectionStart to the length it saved in nn, so the caret goes to the end. The local holding the text is called email, which is wrong for phone numbers and would mislead anyone reading the handler. I'll rename it to phones. I'll also drop nn and set SelectionStart straight from txbMobliePhone.Text.Length, since nn was only ever read once, right after the assignment. Writing Text raises TextChanged again. That still ends, because a later pass finds no spaces left, so nothing about that changes.

In the Load catch block, callClassName exists only to be passed to NoteImport.WriteErrLog. I'll pass the message text inline. The same pattern of renames and inlining is being applied in the login and message forms too. A quick check should confirm that typing "138 139" still becomes "138,139" with the caret at the end.